The fire button code in BattleTech.UI still names its button states through the HBSDOTweenButton type, while the other UI code now refers to ButtonState directly. The two styles need to agree so the UI layer builds and reads against a single state type. The fire button must behave exactly as it does now: disabled with no fire mode, disabled with an error on a bad selection, and unavailable or enabled depending on whether the current attack is possible.

Right now every state the fire button sets or compares is qualified as HBSDOTweenButton.ButtonState. That covers Disabled when the mode is None or when the actor or target is missing, Unavailable when the check flags are false, and Enabled when the BaseState is Unavailable or Disabled and the flags are true. The toggle button code now uses ButtonState.Selected, Pressed and Enabled where it used State.Selected, State.Pressed and State.Normal. The region flag, pause menu and skirmish screens also use ButtonState unqualified. So the enum is probably meant to be referenced on its own, and the nested qualification here probably no longer resolves, or at least no longer matches the rest of the UI code.

I could add a using alias, or keep a nested alias inside HBSDOTweenButton so the old spelling still works. That would leave two names for one thing, and the rest of the UI has already settled on ButtonState. So I'll switch every reference in this switch to ButtonState. Elsewhere Normal becomes Enabled and HiddenAndDisabled becomes Disabled, but this class only uses Disabled, Unavailable and Enabled. I still need to check that those three exist on the shared enum with the same meaning. The BaseState comparisons must also stay type-compatible.

No logic should change. A test should pin down four cases. FireMode.None leaves the button Disabled. A missing SelectedActor or SelectedTarget logs the error, sets Disabled and drops CurrentFireMode to None. A false flag sets Unavailable. A true flag raises the button to Enabled only from Unavailable or Disabled, and leaves other base states alone.